The toolbars manager's private fields have names that do not match what they hold. The two image lists are really the small and large image lists, and the system-command guard reads a field whose name gives no hint of its role. Misleading names make this code easy to misread and error-prone to change. Each field should be named for its actual role, with no change in behaviour.

Today the image-list getter returns `imageList` when it is non-null and holds at least one image. Otherwise it returns `fallbackImageList`, so an empty list counts as absent. The matching DefaultableBoolean switch elsewhere prefers one list for True and the other for False, each falling back to the other. That pattern reads like small versus large images, so I am renaming the pair to `imageListSmall` and `imageListLarge`. The system-command handler guards on `ProcessingSysCommand` plus a null check on `highlightState`. That field is probably the system menu under an unhelpful name, and I still need to confirm this against its declaration and its assignments before I call it `systemMenu`.

Adding comments instead would leave every call site misleading, so I am renaming consistently. That means the declarations, the drag and tearaway code (`activeToolbar`, `lastToolbar`, `focusedTool`), the dispose path, and every other partial file all change together so the build stays whole. Tests should pin two things. First, with an empty small list the getter still returns the large list. Second, reentrant activation or destroy messages during a system command still pass straight to default handling.